The FLV record reader and writer mishandle onMetaData in several ways. Stereo files report twice their real audio sample rate. Fractional durations lose their fractional part. A metadata block with an empty "times" array crashes the reader. Nested objects, null, undefined and date values are skipped without being read, so every parameter after them is misread; any other unknown value type is ignored silently. The mixed-array count is written at the wrong width. Seeking compares keyframe times at the wrong scale and can index past the end of the position table. Metadata should round-trip correctly, and seeking should land on a valid keyframe.

The audio format is built from metadata by setting nChannels from the "stereo" flag and then multiplying "audiosamplerate" by that channel count to get nSamplesPerSec. That field means samples per second per channel, and nBlockAlign already accounts for the channels, so a 44.1 kHz stereo file comes out as 88.2 kHz. I will assign the sample rate directly.

Duration is converted with Convert.ToInt64 before the multiplication by 1000. The metadata value is a floating-point number of seconds, so the fraction is rounded away and 12.5 seconds becomes 12000 ms. Converting to double first, multiplying, and only then converting to long keeps millisecond precision. In the same block, the "times" handling reads times[times.Length - 1] without a length check. An empty array then throws when the index is -1. I will guard it and leave lastFrameTime at whatever value it already held.

ReadParamValue switches on the AMF type byte, and only some types have cases. Any other type falls through without moving offset. The caller then treats the next value bytes as a key, and everything after that is garbage. I will add the remaining common types. OBJECT (3) is a sequence of entries, each a two-byte key length, the key bytes, and a value read recursively, ending at the existing scriptDataObjectEnd marker. For OBJECT I only need to consume the bytes, not build a structure. NULL (5) and UNDEFINED (6) carry no payload. DATE (11) is an 8-byte double plus a 2-byte timezone, 10 bytes in all. For anything else, I think throwing InvalidDataException naming the type is better than quietly desynchronising. A corrupt or unsupported file then fails clearly instead of producing wrong seek tables. The OBJECT loop looks three bytes ahead for the end marker. On a truncated buffer that lookahead will run out of range, but that is still a failure rather than a silent misparse.

On the write side, the 0x08 mixed-array header is followed by a 4-byte count, and strictArrayCountBytes is allocated with 4 bytes. The call to ByteController.WriteBytes passes 2 as its last argument, though. That argument is probably the byte width, so only part of the field gets filled. Passing 4 should fill the whole field. I still need to confirm in ByteController exactly what that argument controls, to be sure the result is big-endian across all four bytes.

The seek binary search multiplies each times entry by 1000 before comparing it with wantedTimeMs. Elsewhere in this file, lastFrameTime adds the last times entry with AddMilliseconds unscaled. So this code already treats times as milliseconds, and the extra factor makes the search compare values 1000 times too large. I will drop the factor so both uses agree, though the writer side probably deserves a check that it stores milliseconds. After the loop, rightIndex can point one past the last entry when the wanted time is beyond the final keyframe, and leftIndex can be at the boundary on the other end. I will clamp the chosen index to between 0 and filepositions.Length - 1 before reading the position.

Tests should pin down several cases. A stereo 44100 Hz file must give nSamplesPerSec of 44100. A duration of 12.5 must become 12500. An empty times array must parse without error. Metadata with an object, a null and a date placed before ordinary keys must still read those later keys correctly. An unknown type byte must throw InvalidDataException. The written mixed-array count must occupy all four bytes. A seek past the last keyframe with the next-position type must return the last file position minus 4 rather than throwing.